Classes such as BwJsSelectionCapability still derive from, and import, the pritatix namespace for their base Object type. The runtime base types are now expected under the java namespace, and the whole project should reference them there consistently.

Today BwJsSelectionCapability is declared as deriving from pritatix.lang.Object and implementing IInaSelectionCapability, and the file imports pritatix at the top. Across the project the base types are being moved to the java namespace: other classes switch to java.lang.Object and java.lang.annotation, and new types such as java.security.Permission and java.math.BigInteger derive from java.lang.Object. Leaving this file on pritatix would make it the odd one out. It would also probably fail to resolve once the old namespace stops being referenced.

The fix is a namespace swap only. I replace the pritatix import with java and change the base type to java.lang.Object. The interface, the IKVM attributes and the enclosing field stay as they are. A sibling class, BocJsSelectionCapability, gets the same treatment. After that, a search for any remaining pritatix references is still needed. The test is simply that the project compiles with the class still implementing IInaSelectionCapability.